Paging through the client list returns the wrong records when client numbers have gaps. Today a page starts at the record whose key is at least pageIndex × pageSize, as if that product were a client number. Continuing "after" a given client id also fails when that client no longer exists. Pages should hold the right records in key order, and continuing from a deleted id should still work.

The paged read calls CaldelixOperation with GetGreaterOrEqual on index 0, using pageIndex * pageSize as the key. That treats an offset as a key value. It only gives the right page when client numbers run from 0 without gaps. With deleted or sparse numbers, pages overlap or skip clients. I'm switching to GetFirst and then calling GetNext once for each record to skip, stopping early if CaldelixOperation returns null. That makes the offset a real count of records. I keep the existing key argument in those calls; it's probably ignored for GetFirst and GetNext, but that's worth a check. The cost is a linear walk for deep pages. That's acceptable here, since the index seems to give no positional seek. A page past the end simply comes back empty.

The startFromId path has a similar fragility. GetEqual on an id that has been deleted fails, so the read never gets positioned. GetGreaterOrEqual lands on that id or the next higher one. The existing check on record.etCiv.numero == startFromId then skips the record only when it is the start id itself. Tests should cover ids with gaps and check that page 1 starts at the (pageSize+1)th record. They should also cover a start id that doesn't exist, an oversized pageIndex, and a zero or negative pageSize.